The header comment on IntroSceneBuilder has lines that run well past the width the rest of the code keeps to. The same is true of the comment on SaveFilesSelector. They should be rewrapped so they read cleanly in an editor and in review, with the wording unchanged.

The IntroSceneBuilder class comment describes the "Intro" main menu scene. It covers the menu containers, SaveFilesSelector with its save-button prefab, the GameSettingsUi window, GamepadConfig and the handlers kept across scenes. Its second and third lines are much longer than the first line and than the surrounding code. A reader has to scroll sideways, and any later edit to the comment yields a wide, noisy change. Nothing in the code is wrong. This is purely a formatting need.

I will re-break the comment at natural phrase boundaries, spreading the same text over one more line and keeping the words exactly as they are. I am not shortening or rewording it, because it accurately lists what the scene builder wires up. SaveFilesSelector's header comment has the same overlong line and gets the same treatment. Because only comments change, behaviour stays the same and there is nothing to test beyond the build still compiling.